Starting a stream on an EvneRexAPI that was built without a streaming channel does not fail cleanly at the call. StartStreaming should return false with API_Error.OBJECT_NULL and leave isStreaming false, so callers learn immediately that no data can flow.

Today StartReadingStream only asks CanStream() before going ahead. The missing channel is first noticed inside Read_Stream, which reports PORT_CLOSED, the wrong error for a null object. By then StartStreaming has probably already returned true and marked streaming as active. I want StartReadingStream to also refuse when _streamingChannel is null, using the OBJECT_NULL it already returns for CanStream failures. I'll keep the Read_Stream guard as a backstop, but switch its error to OBJECT_NULL so both paths agree.

The existing in-memory streaming test is the natural place to pin this down. I'll construct a second EvneRexAPI with no channel and confirm that Connect still succeeds, since the channel matters only for streaming. Then I'll assert that StartStreaming returns false, that the error is OBJECT_NULL, and that isStreaming stays false. That proves nothing is left half-started.